Opening the client screen through any of the `ClientBase` constructors (new client, edit by BOID and firm number, or the delete variant) can leave the control without its client setup. The window type is assigned and tabs are added before that setup has run. Every entry point should produce a fully initialized client screen, so that add, edit and delete behave the same.

Today each `ClientBase` constructor starts by setting `CurrWindowType` and calling `Addtabs()`. Nothing makes sure the client's own initialization has run first. Tabs and later loading by BOID may then touch parts of the control that are not ready yet. I will put an `InitializeClient()` call at the very top of all three constructors: the `WindowType`-only one, the edit one, and the one taking `DeleteFlag`. A single constructor chain would be cleaner, but the three bodies diverge straight after setup, and a plain first-line call keeps the order obvious. I still need to check whether there are other constructors in the file, and whether `InitializeClient` is safe to call exactly once per instance.

Separately, I am moving the `A` alias for `BelmeRa_COMN.Strings` inside the `BelmeRa.Masters.Client` namespace. The screens that reference `A` then resolve it the same way. The related search-panel code is switching from `Strings.Get(...)` to members reached through `A`, and those names are opaque, so I will keep the numeric IDs unchanged. A test should build the control through each constructor and assert that it is initialized and its tabs exist.